When switching domains in the web settings form, saving the domain being left can read its basket settings from the wrong domain file. The combo box may already show the next domain, so its basket flags leak into the saved record. Each domain's basket settings should stay its own.

Today the save path first loads defaults, then reads the saved domain file so its basket settings are kept. It builds that file name from cboDomains.Text. Further down, the record itself is saved under lastSelectedDomain, and the existing comment already notes that the two can differ while the selection is changing. So during a switch, the saved domain takes basket flags from the next domain's file. That copies the wrong values, and it could also fail if the file for that name is not where it is expected.

The fix is to read the file named by lastSelectedDomain, the domain the form actually shows, so the read and the write use the same name. I'll reword the comment to say this. A test should switch from one domain to another whose basket flags differ, then check that each domain keeps its own flags.